The visit history screen has ascending and descending sort buttons, but picking one does not reorder the list right away, and the choice is probably not remembered the next time the screen opens. Users want the history to open in their last chosen order and to re-sort as soon as they switch. The Excel daily report they export should follow the same order, so what they see matches what they save.

The history form has radio buttons rd_asc and rd_desc, but the designer code does not hook rd_asc's CheckedChanged to anything. Picking it probably neither reloads the grid nor stores the choice. The fix is to give rd_asc a CheckedChanged handler next to its other properties. That handler, and I expect whatever drives rd_desc, saves the chosen direction in the registry under "appear_sort" as Sorts.asc or Sorts.desc and reloads the grid. On open, FormAppear should read that key and check the matching button. Reading it once at load and wiring both buttons to one refresh path is simpler than sorting in separate places. The export has to use the same ordered data the grid shows, or the report and the screen will disagree.

CheckedChanged fires on both buttons whenever the pair flips: once when one is checked and once when the other is unchecked. The handler should only act for the button becoming checked, so the grid doesn't reload twice. The test should seed two visits five minutes apart and set "appear_sort" to asc before opening the form. It then checks that lbl_count reads 2 and that row 0, column 5 is the older visitor, "Nguyễn Văn An". After setting rd_desc it checks that the newer visitor, "Trần Thị Bình", is first and that the registry now holds desc. Finally the exported sheet's cell [2,4] should be the newer visitor too.